The connection forms use cryptic local and parameter names such as v, ob, cnn, rtnv, sq, flg, exteng and q. This makes the handlers and the database filtering hard to read and review. I want them renamed to descriptive names across the form classes, with no change in behaviour, so later work on these forms is easier.

In this form, AddExtensionDB takes a parameter called v. It makes sure ExtensionDB exists, removes the value, then adds it again. OnClose casts sender to WinForm_UC_SqlConfiguration as ob and stores its GetConnection result in cnn. Only when cnn is non-null does it copy ConnectionString and IsSaved, and it always closes. None of this logic changes. I only rename v to extension, ob to configuration and cnn to connection. Names that outside code can see, such as the public method and the properties, stay as they are, so callers are unaffected. The comments already explain the null case and when IsSavedChanged is raised.

The same cleanup applies to the sibling forms. rtnv becomes result, sq becomes adapter, flg becomes matched, exteng becomes filter, q becomes matches, and another ob becomes list. One comment names flg directly, so it has to be updated to match. Because this is a pure rename, existing behaviour tests should pass unchanged. A test could check that a null connection leaves ConnectionString and IsSaved as they were.